The tray app's generated checkmark icon does not load reliably everywhere the tray has to run, notably under Mono, where the tests start the app. The icon should load and show correctly on every supported runtime, with the same look and transparency, so that the tray starts cleanly and its icon is visible.

Today the checkmark is drawn into a bitmap, saved as PNG into a MemoryStream, and those PNG bytes go into a single-entry ICO that is assembled by hand. PNG-compressed ICO entries are a newer format, and some icon loaders probably reject them or show nothing, with Mono's System.Drawing the likely one. The classic uncompressed form is read everywhere. So I will write that entry as a DIB instead of re-encoding through another API. It starts with a 40-byte BITMAPINFOHEADER, and its height is size*2 because the XOR and AND bitmaps are stacked. It uses 1 plane, 32 bpp, no compression, and an image size of size*size*4, then zeroes for resolution and colour counts. The pixels follow bottom-up. GetPixel's ToArgb written little-endian gives BGRA order with alpha intact. After that comes an all-zero AND mask whose rows are padded to 32-bit boundaries, so alpha alone decides transparency.

The ICO directory that follows still takes its data from the image bytes. I need to confirm that its size and offset fields come from image.Length rather than a fixed value. GetPixel is slow, but the icon is tiny. A test should start the tray under Mono and check that it reaches "Tray ready" in the log, which shows the icon was built without failing.